When a new record is created from an edit form rather than from the list, the new edit form does not open in add mode. The app's work mode stays unset and the form is not loaded as an addition. Creating a child record from an edit form should behave the same as creating one from the list.

JZXFBMMGLNewCommandEdit derives from JZXFBMMGLNewCommand, but its owner is an edit form instead of a list. It sets formEdit.Owner and takes FK from query.PK. It generates an id with CommonSrv.GetID and runs InitData, ShowDoc, LoadDataPK(id) and UpdateData. The class summary itself says it loads without the "Add" flag and without setting WorkMode. So the form probably treats the freshly generated id as an existing record, and any logic keyed on the shared view command's WorkMode sees a stale mode.

The fix is to set JZXFBMMGLViewCommand.m_instance.WorkMode to AppWorkMode.Add before the form is initialised, and to call LoadDataPK(id, "Add"). I am copying what the list-based path presumably does, rather than adding a separate mode flag on the form. The summary also has to drop the sentence that describes the old behaviour. I should check that m_instance is non-null when the command runs from an edit form. A test should confirm the form opens in add mode, with FK set to the owner's PK, and that saving inserts a record instead of updating one.